The serial-pair test for the batching protocol creates its own COM1 link by shelling out to ln and pointing a link in the test run's current directory at the socat pty. It then deletes that link afterwards. This puts a stray file in the shared output folder, adds a dependency on ln, and breaks the run if cleanup fails. The test should reach the pty the same way the program reaches COM1 in its working folder, and leave nothing behind. Separately, the settings-save test should not depend on whether an earlier test left a shutdown in progress.

Today the serial test starts socat with two pty links, program and batcher, under a per-test folder. It waits for batcher to appear, then runs ln -sfn to make Environment.CurrentDirectory/COM1 point at program, and deletes that COM1 in the finally block. The program resolves COM1 relative to its working folder, and run.sh already links it there. So the extra link in the shared directory duplicates that job and is the only reason the small Run helper exists.

My plan is to switch Environment.CurrentDirectory to the test folder while the port is open, so the relative COM1 lookup lands where the socat link lives. That probably means program is the COM1 link inside folder; I still need to confirm how program is built. With that in place, both the ln call and Run can go. In finally, instead of deleting a file, I restore the current directory to AppDomain.CurrentDomain.BaseDirectory. Other tests in the same process must not inherit the temp folder, and any later cleanup that deletes a test folder must not be deleting the process's current directory. The restore needs to happen even if socat never created the links, which is why it belongs in finally after the port is closed and socat is killed.

The settings-save test expects Save to be followed by DoExitWin asking about a restart, answered No. If another test has left ClassGlobal.isShuttingDown non-zero, that question probably never comes and the answer sequence goes out of step. So I reset isShuttingDown to 0 just before raising BtnSave_Click. The test should still show that both answers were consumed.